The property editor lists pages for camera registration and for each schedule. It has no page for recording settings, so an administrator cannot review or edit per-camera resolution, rate, quality, audio and the other recording options there. Please add a "Recording settings" page. It should load the current values from the recording properties, including multi-camera grouping. Saving should write the inputs back, and cancelling should restore the page. When a camera's resolution changes, its rate choices should be rebuilt so that only rates valid for that resolution can be picked, for both the normal rate and the individual rate.

The page list is built with AddPage calls. Each entry has a title, a view factory and a data loader, and its Apply and OnEvent handlers are wired up the same way as the schedule pages. Recording settings have no entry yet, even though the model apparently already offers GetPageData_PageRecordingSettingView, GroupingMultiCam, SetRecPropertiesRecordingSetting and MakeRateComboData. I plan to follow that same pattern and not write a separate dialog.

The loader first calls m_model.GroupingMultiCam(m_recProp), so grouping information is current before the page data is built. Apply casts the view to PageRecordingSettingView and passes view.GetInputCameraData() into SetRecPropertiesRecordingSetting by ref on m_recProp. It then returns true, because I do no validation here at this point. I keep that logic in one method, SetRecordingSettingData, so the Apply path and the save button share it.

The event handler switches on PropEditorNUEventID, not on EventNo as the earlier page handler does. Save applies the inputs. Cancel reopens the entry, which reloads its data, the same way the earlier page handles EventPageDataCancel. A resolution change carries the channel in e.ResultInt, and the new resolution is available from view.ChangeResolution. For that case I build a fresh PageDataDTRow and call MakeRateComboData twice, once with false for the normal rate combo and once with true for the individual rate combo. I update each combo only when the call returns true, so a resolution with no valid rates leaves the existing items alone. I use a new row for the second call so that values from the first call do not carry over.

Other changes go with this. The page needs its item-ID definitions and rate and audio enums. Also, the bank's first row in the page-data strings probably moves from 23 to 24, and that still needs checking. Tests should open "Recording settings" with a model set in RecProp, change a value such as quality, apply, and confirm it reaches the document and shows again after reopening. A resolution-change test should confirm that the rate lists are rebuilt.